The report data layer no longer compiles against the current TelraVio library. The library's report queries now take the status string by reference, so every call that passes it as an out argument fails to build. The single-BO lookup also now lives on TelraVio's Utility query and takes the branch login as a boolean instead of the raw "Y"/"N" string. These reports, including the BO single-client and POA/nominee register data, need to build and run again against the updated library. Their existing "OK" status checks and null-on-failure behaviour should stay as they are.

Today this file calls `vMainReport.GetBoSingle` with the raw `CurrUserObj.IsBranchLogin` string and gets the status back through `out vResult`. `ReportUCCRegData` also takes the status through `out vResult`. A comment notes that, unlike several other reports, the raw "Y"/"N" value is passed here. The updated TelraVio signatures declare the status as a `ref` parameter. The single-BO query is now on `Utility`, with an int firm number and a bool branch flag. So the file fails to compile. The same `out` to `ref` mismatch breaks the sibling report, letter and Zentech DAL classes, and those need the same treatment.

For `GetBoSingle` I create a `Utility` with `OraConnection = currentDatabase` and call it in place of `MainReport`. The branch flag becomes `CurrUserObj.IsBranchLogin == "Y"`, the same mapping the risk and Zentech reports already use. Only an exact "Y" is true, so null, lowercase "y" or any other value becomes false. The firm number needs an `(int)` cast. Its declared type probably is wider than int, so a huge value could overflow, though real firm numbers should fit. I replace the old comment so it explains why the call goes to `Utility`. `ReportUCCRegData` keeps its string branch login; only the status argument changes to `ref`.

`ref` requires the variable to be definitely assigned before the call, which `out` did not. In the Zentech class `string vResult;` has to become `string vResult = "";`. I still need to check that each `vResult` in this file is initialized before these calls. Some status checks use `Substring(0, 2)`, and a status shorter than two characters throws there, so starting from an empty string only matters if the library leaves it untouched. A test should confirm that `GetBoSingle` returns data when the status is "OK" and null otherwise. It should also check that "Y" and a non-"Y" branch login reach `Utility` as true and false.